Some tests in the suite pin down things that are not really the client's behaviour. They assert the exact contents of the shipped version file, the byte layout of the binary version list, the TCP encrypter's output, and particular values in the price data table. They break whenever data or wire details legitimately change. I want these brittle checks gone so the suite only guards behaviour we mean to keep stable.

In VersionTests, ShippedVersionFileHasANumberAndNoEntries opens "Assets/StreamingAssets/version.txt" from a relative path. It asserts that the file has five version parts and zero entries, so it depends on the working directory and on whatever version file is currently shipped. BinaryVersionListIsBigEndian builds a buffer by hand with MessageBase and feeds it to BinVersionReader.ParsVersionBuffer. That ties the test to the current write and read layout rather than to any contract. The same pattern appears in MessageFramingTests, with a test of TcpEncrypter's output bytes, and in DataFormTests, with PriceTableIsKeyedByPurchaseCount, which hard-codes prices from the loaded common price table. Each of these breaks on an ordinary data or format update rather than on a real regression.

I could rewrite them to compute their expectations, but that mostly restates the implementation, so I am deleting them. The neighbouring tests stay as they are: the UI entry parse check, VersionNumbersCompareFromTheFirstPart and HeroTablesGiveBaseStatsPerQualityAndGrowthPerStar. Other test files probably have similar data-bound tests, and those still need a look. After the deletion I should check that the remaining helpers in each class, such as Read in VersionTests, are still used, and that the suite still builds and passes.